The static id accessor helpers in the terminal business class take their argument as a bare `o`. That hides what each one casts to. Rename the parameters so the reader can see each helper expects a chart state or a chart view model, with no change in behaviour.

Four private static helpers each take an `object o` and cast it. `GetChartStateId` and `SetChartStateId` cast to `ChartState` and read or write `InstrumentId`. `GetChartId` and `SetChartId` cast to `ITerminalChartViewModel` and read or write `MarketId`. They probably take `object` because they are passed as delegates to some generic id-mapping routine, which would explain why the parameter type cannot simply be narrowed. That is an inference; I still need to check the call sites before ruling out a typed signature. The name `o` gives no hint of the expected type, so a reader only finds out from the cast.

I rename the parameter to `chartState` in the two chart-state helpers and to `chart` in the two chart helpers. I keep the `object` type, the casts and the bodies the same. Parameter names on private methods are not part of any contract, and delegate conversion ignores them, so no caller needs to change. Behaviour is identical, so there is nothing new for a test to pin down; existing tests should pass unchanged.